Each turn's starting state should be saved to a per-turn file in the battle log's states folder. After a rollback, turns are replayed, and saving them again would overwrite the first record. Replayed turns should be kept next to the original under a distinct name, so no state is lost when debugging desyncs.

Today BattleLogs sets up the game's log directory and the event logs, such as networkingLog. It has no way to write a turn's starting state. I want a method that takes a BattleSerializable and the turn number and saves it under statesDir as the turn number plus ".xml". The catch is rollbacks. When the simulation rolls back and fast-forwards, the same turn starts again. A plain save would overwrite the file from the first pass, and that earlier state is exactly what I need to compare against.

So I check whether the file already exists. If it does, I try "<turn> rollback 1.xml", then 2, and so on, until I find a free name. A name based on a counter or timestamp could also work, but searching for the first free file needs no extra state and keeps the names readable and sorted per turn. I assume statesDir exists by the time this is called, which still needs a look. A test should save the same turn three times and find the base file plus rollback 1 and rollback 2, each holding its own state.